The level select menu only lets players start levels one to ten. Levels eleven to fifteen already have objectives, but choosing them on the menu does nothing. Players who unlock them should be able to start them the same way as the earlier levels, and locked ones should stay unplayable. Also, once a player beats the final level, the saved unlocked count is higher than the number of lock overlays. Opening the menu then hits an error where it should simply show every level unlocked.

At start-up the menu reads UnlockedLevels from PlayerPrefs and loops from zero up to that count, hiding each entry of Locks. Nothing caps that loop at the size of Locks. Completing the last level saves one more unlocked level than there are locks, so the loop indexes past the end of the array and throws. The fix I want is local: the loop also stops at Locks.Length. I could clamp the stored value instead, but I'd rather leave the persisted count alone, since the unlock logic elsewhere writes it and probably relies on it. The inner check against unlockedLevels was already redundant, but it does no harm, so I'm leaving it.

Each existing handler, LevelOne through LevelTen, follows one pattern. It reads UnlockedLevels, and only if the count reaches its level number does it store SelectedLevel, set StaticVariables.levelId and call Loading(). I'll add handlers for levels eleven to fifteen in exactly that shape, so the gating stays consistent. A table-driven version taking the level as a parameter would be tidier. But the scene buttons are probably wired to these parameterless public methods by name, so I'm keeping that form. The new buttons still need hooking up in the scene, and that needs a look.

Tests should start from the menu on a clean state and pin down a few cases. With UnlockedLevels at eleven or more, tapping LevelEleven leads to that level's objective. With a lower count, tapping it leaves the player on the menu. With UnlockedLevels set beyond the number of locks, the menu opens without any exception logged.